The placement tests check blocked and valid spots for the Workbench backpack, but not aiming it at the vertical face of a wall. I want that case covered, so the player clearly sees "Too steep to set it down" there.

PlacedTests already checks that a blocked spot shows a ghost with "can't go there" and the $msg_blocked centre message, and that right-click cancels the ghost. It then presses "key U" again to re-enter placement before scrolling and clicking at aim 3. The steep-surface path, where the player aims at a wall's side, is not exercised. No other code file changes, so this only adds coverage for behaviour that should already exist.

I'll slot the check in after the cancel. It gives 2 Wood, aims at 6, builds a wood_wall, enters placement with "key U", aims at 9 (probably the wall face) and clicks, expecting "[Center] Too steep to set it down". Placement mode is probably still active after that, so the next step uses "aim 3" instead of pressing "key U" again, which would likely toggle the mode off. The later assertions must still find the ghost and the placed item at (0, 0, 3), facing 22.5°, with the wall standing elsewhere.